Several screen scripts use local and field names that say the wrong thing. In the shop, the cached transform of the buy-dialog text is called "transFromTextBuy", which reads like a "from" transform. Each screen's ZoomOutButton names the resolved button differently ("tempButton", "game", "sprite"). In the result screen, the count of captured vehicles is called soHoaHienCo, the same name the shop uses for flowers owned. These names invite misreading, and the confusion can be copied from one screen to another. The names should say what each value holds and be consistent across screens, with no change to behaviour.

In the shop script, Awake-time setup caches textBuy.transform in a private field named transFromTextBuy. The field is then used to move the dialog text to three heights. LoadRow and the buy click reset it to 0.57, ZoomDone moves it to 0.4 for the not-enough-flowers message, and the purchase branch moves it to 0.86. The "From" in the name means nothing here and suggests a source or tween origin. The field holds the transform of the buy text, so transTextBuy says exactly that. Every reference sits in this one class, so the rename stays local.

ZoomOutButton in the shop maps idButton 1 through 9 to a GameObject and scales it back to 1 over 0.1 seconds. The local is called tempButton. The album screen uses the same name, the title screen calls it game, and the result screen calls it sprite, even though all of them hold a button. I want one name, button, in every ZoomOutButton. Then the four near-identical methods read the same, and differences between them stand out. I considered pulling them into a shared helper, but each screen maps different ids to different fields. The title screen also uses DOScaleX with scaleButtonPlay for id 1. A shared helper would be a structural change, and this task is naming only.

The result screen has a separate problem. Its field and two locals are named soHoaHienCo, which in the shop means the number of lotus flowers the player owns. In the result screen, though, the value is listVehicle.Count of entries with IsCapture == 1, which is the number of vehicles captured. SetLockedItem compares it against 7, 15, 30 and 45, and the bonus lookup passes it to getBonusByCapturePicTotal. Renaming it to soXeDaChup, "vehicles captured", makes those thresholds readable. It also stops anyone assuming the value is shared with the shop's flower count. The locals shadow the field with the same name both before and after the rename, so the shadowing itself does not change. The shop's own soHoaHienCo really is flowers, so it keeps its name.

Edge cases are about Unity rather than C#. If any of these renamed members were serialized, a rename would drop inspector data. transFromTextBuy and the result-screen int field look like plain private fields without a serialization attribute, so they are probably not serialized. I still want to confirm that, and to check that no SendMessage or string-based reflection refers to these names. Locals carry no such risk. The chained OnComplete(ZoomOutButton).OnComplete(ZoomDone) calls and their comment stay exactly as they are. This task only renames, and I want the rename to leave the call sites token-for-token identical apart from the renamed variable.

Besides the four files here, I should search the project for any leftover tempButton, game, or sprite locals in other screens' ZoomOutButton methods, and rename them the same way for consistency. I also need to search for transFromTextBuy and soHoaHienCo outside the shop, to catch any other place where the name has drifted from its meaning.

There is no behaviour to assert beyond what already exists, so the check is that the project compiles and each screen acts as before. In the shop, the dialog text should sit at 0.57 by default, 0.4 for the not-enough message, and 0.86 after a purchase. Every button should still shrink and return to full size before its action runs. On the result screen, unlocks at the 7, 15, 30 and 45 capture thresholds, and the bonus picture, should trigger exactly as they did.